On the salary processing screen, a user can propose the overtime rate and then type a different one over it. When the record is saved, the typed rate is thrown away and the rate is worked out again. The saved OT rate, OT amount and net pay then differ from what was on screen. Saving should keep the rate the user entered and store the totals that were shown.

In SalaryProcessing, the save handler calls Calculate right before it opens the connection and inserts into SalPross1. Calculate starts with CalcOTRate and then works out the OT amount and the addition and deduction totals. Calling it at save time therefore overwrites whatever the user typed into the rate box with the computed rate. The OTRate, Amount and NetPay columns then disagree with the form. I still want the totals refreshed at save, in case an input changed without them updating, so dropping the call is wrong. Instead I'll split Calculate: it keeps calling CalcOTRate and then a new CalcTotals that holds the rest. Save calls only CalcTotals. Other callers of Calculate behave as before. One thing still needs a look: a save where no rate was ever proposed now stores whatever the rate box holds.

The payroll test should act like a user. It clicks Button2 to propose a rate, types 15 into TextBox32, and records TextBox22 as the shown net pay before saving. The test then reads OTRate from SalPross1 as well. For the first row it expects rate 15, amount 150 and a net pay equal to the captured text. Adding that column moves Closing from index 7 to 8 in the second-row check.